OCL expressions are parsed into a tree of nodes and evaluated directly. Nothing checks them first, so unknown names, calls to operations that don't exist, and mismatched types only show up at evaluation time, or not at all. We want a type check that runs before evaluation. It should resolve names and give every node a static type, and it should report errors with the position in the expression text. The evaluator and subscription code also need to know more per node than they know now. The node base class has to carry this information and make the tree walkable by visitors.

Today the OclNode base only holds an element and a flag saying whether the node owns it or references something elsewhere. SetOwnedElement and SetReferenceElement just assign. The node carries no type, no source position and no hook for derived classes, and there is no way to dispatch over the tree. The new semantic checker sets OclType on every node it visits, and it reports errors as "position:text" using node.Position. OclAssign's CalculateReturnType likewise reads oclParameters.Result.Position and the OclType of its values. So the base class needs OclType as an IOclType settable property, which brings in the Eco.Ocl.Support namespace, plus Position as an int offset.

The evaluator also needs per-node state. There is a Resubscribe flag for values whose change alters what the expression reaches, such as a navigated link, so the subscription layer can pick the resubscribe subscriber. There is a flag for a temporary blank value put in for an argument that was never evaluated, so the evaluator can remove it afterwards. I name it HastemporaryDummyValue, although the casing is odd. There is also a virtual IsTypeNode that defaults to false, so type-name nodes can override it rather than being type-tested everywhere. Instead of the checker's long chain of `is` tests spreading further, I add an abstract AcceptVisitor, and every concrete node must then implement it, calling its own visit method on OclVisitor.

Some nodes will want to react when their element is swapped, for example to drop cached state. Both setters therefore remember the old element and call a virtual ElementChanged only when the new one is not the same reference. Setting the same instance again, or null to null, does not fire it. Tests should pin down that ElementChanged fires once for a real change and not for re-setting the identical element. They should also check that the owned flag is still false for a null owned element.